The control code that shows a value with an optional clear button, along with several other controls and document objects, refers to its core types through names that say nothing about what they are. Sizes, rectangles, points, brushes, shape paths, popups, weak event holders and image sources all appear under meaningless identifiers, and the string-check helpers and the event-raising call have equally unhelpful names. Reading or reviewing layout and painting logic is slow and error-prone as a result. The types and helpers used here should have descriptive names, and behaviour must not change at all.

Today this file stores its fixed size and content size as lMNp.XMN2 and treats lMNp.XMN2.OMcQ as the "not set" value. It keeps the clear glyph bounds and the computed inner and clear-button bounds as QA5e.pA5n, builds points with xAPw.dAPE, and holds its value and display value as SOWk.FOWa. The two event holders are pIyO.UIyU and are fired through vIyi. The code clips with AAfl.fAfK and uses BAW8.OAW4 for the box argument. It paints the hint text with an oABs.RABF brush after checking the text with EVXj.NVXT.WVXv. The dUkK class in namespace FUkl exposes a JU8a.sU8l. The explanatory comments are already good. The identifiers are what make the logic hard to follow. For example, it is not obvious that OMcQ is the zero size that the padding and alignment decisions depend on.

The cause is simply the naming of these shared types and helpers, so the fix is a rename across the codebase, not something local to this file. I'm giving the types names that describe them: Size2D with Zero, Rect, Vector2D, CacheableImageSource, SimpleWeakEvent with Raise, ShapePath, BoundingBox, ColorBrush, Popup, and StringExtensions.IsNotNullOrEmpty. I could add local aliases or wrapper properties in this file instead, but that would leave every other file just as opaque. It would also create two names for one type. Renaming at the definition keeps a single name everywhere.

I write the geometry types fully qualified with global::. Size2D and Rect go under Geometry, and Vector2D goes under Quaratia.Geometry. Code in this project lives inside namespaces such as Quaratia, so a bare Geometry could probably resolve to a nested namespace rather than the intended one. Qualifying from the root removes that ambiguity without depending on using directives in each file. I'm leaving the odd method names such as UUa5, kUa4, uUky and MUkO as they are. Renaming them would widen the change, and I want each step reviewable as a pure type and helper rename.

Behaviour must stay identical. The highlight padding is added only when highlighting turns on and fixedSize equals the zero size. Setting a fixed size raises the minimum width and height but never lowers them. A zero content size makes the control fill its slot, and a non-zero one centres it. In GetInnerBounds, the fixed size still takes priority over the content size. Setting an equal value still raises no event. The layout cache still keys on value hash plus content size with capacity 50. All of this holds only if Size2D.Zero really is the same value OMcQ was and equality on Size2D behaves the same. I'll confirm that at the type's definition. The ComboBox's own ZeroSize field, built from (0, 0), is a separate constant and only changes its declared type.

Every other user of these types has to move at the same time, or the build breaks. That includes ComboBox's fields and event holders, ColorFillSelector's event holders, its Popup and its IsNullOrEmpty check, and Screenshot's pan default, which becomes Vector2D.Zero, along with its padding and image fields. Any remaining references elsewhere in the project still need a search, because a missed one will only show up at compile time.

For tests, a clean build across the project is the first check. Beyond that, tests should pin down the following. Highlighting with no fixed size and a non-empty content size grows the minimum by twice the padding. Setting an equal value raises no ValueChanged. A mouse-down inside the clear button bounds raises the clear-clicked event and marks the event handled. The clear button sits as a square at the top right of the inner bounds. The same value fitted to two content sizes produces two cache entries.